In the advanced window, once a promotion with a zero openBaseSkillID hides the base skill box, it stays hidden. Viewing a later promotion that does open a base skill never brings it back. The box should appear whenever the current promotion's openBaseSkillID is non-zero.

Right now, when refreshing the second view, the code sets the special skill stars from currentPromotionLevel. After that it only ever hides "BaseSkillBox" when currentPromotionData.openBaseSkillID is zero. Nothing in this branch ever turns the box back on. Because the window probably reuses the same _view2 across promotions, a hide from an earlier refresh sticks. The comment even admits this.

The simplest fix is to make the visibility follow the data on every refresh. I'll add an else branch that activates the box when the ID is non-zero. I could instead reset it to active at the top of the refresh, but that would touch code I'm less sure about. An explicit if/else here keeps the decision in one spot, and I'll update the comment to match. I'd test by stepping from a zero-ID promotion to a non-zero one and back, and checking the box toggles each time.